When the device type list is loaded from quadalin.Device_Typen for the types named in BB, the array is always set up for a fixed twenty rows, however many types are asked for. Its size should follow the number of types BB names, so that every requested type can be loaded and the list matches the request.

Right now Anzahl is hard-coded to 20 and DataArray is dimensioned with it before ReadXRowsXFields runs. The comment calls 20 only a starting capacity, and Anzahl2 holds the rows actually read. Because the query is "where DeviceTyp in (...)" over BB, the count of types in BB is known in advance. It is the natural bound for the result, so a fixed guess adds nothing. I still need to check in ReadXRowsXFields how strictly it treats Anzahl, for example whether it grows the array or stops at that size. The 100 passed alongside it is unclear to me, and I am leaving it alone.

I set Anzahl to UBound(Split(BB, ",")) + 1 and size DataArray with it. If BB is an empty string, Split gives one empty element, so Anzahl is 1 and not 0. Duplicate or unknown types only make Anzahl larger than Anzahl2, which the comment already allows for. The rest of the function still has to rely on Anzahl2, not Anzahl. A test should pass more than twenty types in BB and check that all of them come back. It should also pass a single type, and a BB whose types are missing from the table.